Today the SDK looks for dorsaza.config only beside its own assembly or in the current directory. When the SDK is loaded from a bin/ folder, as in a web site or a test host, a config file placed one or more folders higher is missed. The SDK should also pick up dorsaza.config from the nearest folder above its assembly, so these layouts work without setting DORSAZA_CONFIG.

At the moment DORSAZAConfigDefaultPath returns the DORSAZA_CONFIG variable if it is set. Otherwise it checks for FileName beside the assembly. If that file is missing and one exists in Environment.CurrentDirectory, it returns the current-directory one. Failing both, it returns the path beside the assembly. That breaks whenever the SDK assembly sits in a bin/ folder and the config lives in the folder above it. Under an ASP.NET host the current directory is probably not the site folder either, so neither check finds the file. I want to walk up from the assembly's folder with DirectoryInfo.Parent and return the first folder that holds FileName, stopping when Parent is Nothing at the root. Starting the walk at the assembly folder itself keeps the existing preference for the file beside the assembly. The nearest ancestor wins over anything higher up.

One precedence shift is deliberate: a config in any ancestor now beats one in the current directory, which is consulted only after the walk finds nothing. The variable still wins first. When no file exists anywhere, the result is still the path beside the assembly, so callers that create the file there behave as before. The doc comment needs updating to match. Tests should pin down that a file in the parent is found, that a file beside the assembly is preferred over one above it, and that DORSAZA_CONFIG still overrides both.